The inventory limits only cover the raven pouch. A second limited container, the post parcel, needs the same guards: a stack that is too large gets cut down to the room left, full or refused items are turned away, and items dragged into a slot are checked. Today the parcel takes anything the game lets it hold. Its own initial load must also pass through without checks, as the pouch's does, so that saved contents are not trimmed or dropped.

The three Harmony hooks shown are the add-item prefix, the shared Check helper and the move-to-slot prefix. Each one asks RavenPouch.Is whether the inventory is the pouch, then RavenPouch.Room or RavenPouch.Accepts for that single pouch. Those calls take only the item and not the inventory, so they can't describe a second container with different rules. I'll send the checks through a dispatcher, Boxes. Boxes.Is(inv) says whether the inventory is any limited box. Boxes.Room(inv, item) and Boxes.Accepts(inv, item) pick the rules from the inventory itself. I prefer that to copying each hook with a PostParcel branch, because the trimming logic stays in one place. That logic cuts amount with Mathf.Min, refuses when room is at most zero, lets in a stack that fits, and treats dropping a slot's item onto itself as done.

The loading bypass has to cover both containers, so the add-item prefix and the Check helper also check PostParcel.Loading next to RavenPouch.Loading. It's probably fine that a load of either one turns off the limits for both during that short window, but I still need to check it. Boxes and the parcel's Room, Accepts and Loading must exist in other files. Tests should show that an oversized stack is trimmed to the parcel's room, and that a full parcel returns false. A refused item dropped into a parcel slot must fail. The pouch must behave as before, and a parcel load must restore every saved item.